Saving a company table should only require a name and at least one item. Today a table typed in the form with a name and items can still be refused for its type, or because its items are "not of its type". That blocks ordinary inclusions and edits of tables by periods or by values.

Right now `TabelaBiz` trims and checks the name, then does four more things before `TabelaDataService.Instance.Grava`. It refuses `TipoTabela.Nenhum`. It counts `BuscaItensTabela()` and refuses zero items. It compares `QuantidadeItens(tabela.TipoTabela)` with that count and says the items are not of the table's type. It also calls `tabela.Sort()`. The type rules are what get in the way. A table that is set up in the form with a name and items can fail on the type check or the item-type check even though the user entered everything the form asks for. I drop both type checks and the `Sort()` call. The remaining rules are the name message and "Nenhum item foi incluído na tabela …", and the summary comment says so.

I still need to check a few things. How does the type end up set correctly when the table is saved? Can the form ever produce mixed item types, which would now reach the data service unchecked? Is item order still kept without `Sort()`, since the grids and saved tables are expected in date and range order? The tests should cover several cases. A period table and a value table, each typed in the form, should save and reload with the right `TipoTabela` and items. A table without a name or without items should still be refused and leave nothing saved. Edited periods and ranges should come back in order.